Participants loaded from the database don't come back the way they were saved. Gender is stored as the enum name, but on read only the text "mann" is treated as male, so every male participant reloads as female. The state column is also only partly read: participants saved as registered, disqualified waiting for instruction, or started come back with whatever default state a new participant has. Loading should return the gender and state that were saved, so that lists, start handling and results show correct data.

The loader in the data access layer reads the gender column as text, lowercases it and compares it with "mann". Everything else becomes GenderType.Female. The comment on GenderType says the value is stored as the member name, so saved text is "Male" or "Female" and never "mann". That means every male reads back as female. I will compare the lowercased stored text with GenderType.Male.ToString() lowercased, so the check comes from the enum and not a hardcoded literal. Any value other than "Male" still reads as female, which keeps the current fallback. I'll update the comment to match.

The state switch trims and lowercases the stored text and handles waitingforrelease, disqualified and probably released. Any value it doesn't match leaves the default state of a new ParticipantData. ParticipantState also has Registred, DisqualifiedWaitingForinstruction and Started, and those names are lowercased the same way. I'll add cases for "registred", "disqualifiedwaitingforinstruction" and "started". They must keep the enum's spelling, including "Registred" and the lowercase "i" in "Forinstruction", because matching goes by member name. I could parse the text with Enum.Parse, but the existing code uses an explicit switch with a silent default, so I'll keep that pattern.

I still need to confirm that Save really writes ToString() for both gender and state. Older rows may also hold "mann", which will now read as female. A round-trip test should save and reload a participant in every ParticipantState and in both genders and check the values come back equal. It should also check that mixed-case stored text like "MALE" still matches.